Several loops and helpers in the screen design module use vague local names such as `obj`, `val`, `list`, `dictionary`, `str` and `result2`/`result3`. In `PasteCommand`, the undo-paste and replace-info loops are hard to follow because `obj` is a key/value entry and `val` is the navigation object info behind it. A reader has to work out each time what the name refers to. I want these locals renamed to say what they hold, with no change in behaviour, so the paste/undo logic and the validation helpers are easier to review and maintain.

In `PasteCommand`, the undo path gets navigation objects for the backed-up ids from `_service.GetNavigationObjects` and builds `ignorePastedScreenFolders`. For each entry it decides one of three things. The item may be removed with a null value. It may be swapped for its backup, looked up by id through `replaceItemsById`. Or, if it is a `ContentFolderInfo`, it is handled specially: folders in `_addedContentFolders` map to null, and folders holding replaced `ContentInfo` children map to `itemsToReplaceBy[key]`. A second loop further down does similar classification into `replaceByInfo`. The undo loop calls the pair `obj`, and both loops call its value `val`. That is misleading, because `obj` is a dictionary entry and not an object, and `val` says nothing about being an object info.

Nothing is broken here. The need is readability. I will rename the loop variable to `entry` and the value to `objectInfo`, and in the second loop keep `item` but rename `val` to `objectInfo` as well, so both loops read the same way.

I only rename. I am not pulling the two near-duplicate classification blocks into a shared helper, even though the code invites it. The two loops differ: the undo loop checks `_addedContentFolders` and adds entries directly, while the other builds `replaceByInfo`. Merging them would be a behavioural refactor and needs its own review.

The indentation inside the undo loop is uneven. I will leave it alone so the edit stays a clean rename.

The same clean-up applies in the other screen design files:
- `list` becomes `canvases` in the screen editor copy.
- `obj` becomes `targetObject` in the alarm, data-logging and alarm-group autocomplete validators.
- `dictionary` becomes `controlData` in the copied-control counter.
- `result2` and `result3` become `hasIncompleteIndex` and `hasOpenBracket`, and `str` becomes `withoutTarget`, in the index and property helpers.
- `list` and `dictionary` become `entries` and `entry` in the script table conversion.

There are further files beyond these that probably get the same treatment.

For each rename I have to make sure every use inside the scope is updated. In particular, `entry.Key` is passed to `Add` and used to index `itemsToReplaceBy`, and the pattern variables `idSupportedObjectInfo`, `contentFolderInfo` and `uniqueObjectInfoBase` must still bind off `objectInfo`. In C#, a missed reference would either fail to compile or, worse, bind to a field or outer variable of the same name. I also need to check that `entry` and `objectInfo` do not shadow or clash with existing locals in those methods. A clean build is the first gate.

Behaviour must stay identical, so existing tests should pass unchanged. For the undo loop, a useful test would paste over existing content and then undo. It should check three things:
- Items added by the paste map to null.
- An added content folder maps to null.
- A kept folder containing replaced content maps to its backup entry.

That test guards against a rename accidentally swapping keys or values.